Repeated fields in the Garrevex protocol classes carry a TypeName on their ProtoMember attributes, such as "Garrevex.int" or "Garrevex.long". These names are only descriptive and often meaningless. We want these list members declared by field number alone, so the wire format stays the same and the annotations stop misleading readers.

Each repeated member here, WELTATRORandomShopData on field 2 and PurchaseInfo on field 3, has a ProtoMember attribute with TypeName "Garrevex.WELTATRORandomShopData". The doc comment already says TypeName is only descriptive and that the element type comes from the List declaration. Across the other message classes the same pattern yields names like "Garrevex.int" and "Garrevex.long", which name no real type and mislead anyone reading them. I will drop TypeName and keep only the field number. I will not rename or renumber anything, because the comment warns that reordering would break decoding of existing replies. Both fields keep numbers 2 and 3 and their initialized lists.

The same cleanup has to reach every repeated member that has this attribute, including ones with a DataFormat such as TwosComplement. Those keep their DataFormat. A round-trip test should pin down that these messages serialize to the same bytes as before and decode back into the same lists.